Short type names such as ShapeData, ImageData and LabelOptions become ambiguous in the chart and drawing code, most likely because a second type with the same simple name is now visible in these namespaces. The build then fails to compile. The ambiguity should be resolved so that every affected site binds to the GrapeCity.Documents.Excel.Drawing.OOModels types, and runtime behaviour should stay exactly as it is.

In the series-building method, container.Palette.e is read into a List<ShapeData>, and the loop variable and the `first` local are also declared as ShapeData. Another type with the same simple name is probably now reachable through the usings of GrapeCity.Documents.Excel.Drawing, so the short name either fails to resolve or binds to the wrong type. The same thing happens with ImageData and LabelOptions in the image loading, blip reading, media writer and pie-series writing code. The type that Palette.e and these fields actually hold is the one in GrapeCity.Documents.Excel.Drawing.OOModels.

I will spell out that full name at each use, which is the fix already applied in the other files. The alternatives are a using alias per file or renaming one of the clashing types. Renaming would touch far more code, and aliases would spread across many files. No logic changes. The loop still sets shape.TextBody and maps shape.Locks through ChartTypeHelper. So the real test is that the project builds, and that existing chart round-trip tests produce the same series.